After music and sound effects are turned off and the game is restarted, the audio stays muted, but the menu's music and audio toggles do not show the saved setting. Players then see controls that disagree with what they hear. The toggles should reflect the stored preference when the menu opens.

Today Button_ControllerMusic and Button_audioController only act in OnClick. Their comments say isOn is read after the click has flipped it, so "on" means the setting is now off. Nothing sets the Toggle from PlayerConfig when the scene loads, so the toggle keeps whatever state the scene gives it. The saved isMusic and isAudio flags and AudioManager agree with each other, but the UI can still disagree with them. The fix is to set each Toggle's isOn to the negation of its PlayerConfig flag in Awake. I use the same inverted meaning as OnClick, so a later click flips it correctly. I set isOn in Awake instead of calling OnClick, because OnClick would play the button sound and re-save the setting. I still need to check whether assigning isOn fires onValueChanged and routes into OnClick through UGuiBtnEvent.

In the menu test, the existing case already asserts that both settings are false after the restart. I will extend it to find Button_Music and Button_Audio under "Canvas/Foot Panel/Details Panel" and assert that both Toggles are on.